The camera behaviour hook that pushes each behaviour's bend into the curved-world controller is being renamed to DoCurvedWorld, so behaviour authors override and call it under that name alongside the other per-frame hooks. The camera controller still calls it by its old name. Every call site needs to follow the new name so the project builds and the blended bend between behaviours keeps working as before.

Today the camera controller calls ApplyToCurvedWorld in three places. The current behaviour gets the transition progress, m_lastTransitionTime, as its weight. While InTransition, the outgoing lastBehaviour gets 1.0f - m_lastTransitionTime, so the two weights sum to 1. When a switch happens with no blend, the new behaviour gets 1.0f at once, and m_lastTransitionTime is also set to 1.0f. The hook's new name is DoCurvedWorld, so these calls have to move to it. I am doing a straight rename and leaving the arguments and their order exactly as they are. The weighting is the part that matters, and nothing about it should change.

I could keep an ApplyToCurvedWorld wrapper that forwards to the new name, but that leaves two names for one hook and invites overrides of the wrong one. I'd rather move every caller over. Other callers or overrides elsewhere in the project still need a look so none are left on the old name. A check should confirm the build succeeds and that during a transition the two applied weights still add up to 1. After a switch with no transition, the bend should be exactly 1.0.